The flow uncertainty blocks refer to unit enum members under names that drift from block to block, for example Unitless, Dimensionless and One for the scalar unit, or MetersCubedPerHour, MeterCubedPerHour, m3_per_h and CubicMetersPerHour for m³/h. These references probably no longer match the members the unit enums define, so the library does not build. Every block, this one included, should name each unit the same way the unit enums do. The physical units must not change: m³/h inputs stay m³/h, m³/s outputs stay m³/s and percentages stay percentages.

This block declares its inputs, outputs and budget tables with explicit unit enum members. KFactor is a scalar. qv and qvMax are entered in m³/h. Density and U_Density are in kg/m³ and StdDensity and U_StdDensity are in kg per standard m³. The Cal, Rep, Lin, Proc, Drift, Inst, Pul and Comp parameters are percent. On the output side, the volume results are declared in m³/s, mass in kg/s, standard volume in standard m³/h, and the relative uncertainties in percent. The same members appear again when the budget and output tables build their unit text through EnumHelper.GetDescription, and in the OutputUnit[FactorUnits.Percent] indexing that fills the relative-uncertainty column.

The trouble is naming. This file uses ScalarUnits.Unitless, VolumePerTimeUnits.MetersCubedPerHour and KilogramPerMetersCubed. The sibling blocks use Dimensionless, MeterCubedPerHour, m3_per_h, kg_per_m3, One, CubicMetersPerHour and even FactorUnits.percent in lower case. No single enum can hold all of these, so most of them probably fail to resolve against the current unit definitions. I want one set of names that every block shares: ScalarUnits.Scalar, VolumePerTimeUnits.m3perhr and m3pers, DensityUnits.Kgperm3, StandardDensityUnits.Kgperm3, MassPerTimeUnits.KgPers, StandardVolumePerTimeUnits.m3perhr and FactorUnits.PerCent. Before I commit to them, I still need to check these against the enum declarations.

I could add aliases to the enums so the old spellings keep compiling. That would keep several names for one unit and hide the inconsistency instead of removing it. The enum is the single source of truth, so the blocks should follow it. This is a rename only. I must map each old member to the member for the same physical unit and never switch, say, an m³/s output to m³/h. The comment on VolFlowRate says it is declared in m³/s while the input is in m³/h. That difference is deliberate, so it maps to m3pers and stays as it is.

Some details need care. StandardDensityUnits and DensityUnits would both have a member called Kgperm3. That is fine because every use is qualified by its enum type, but I have to pick the right enum for each input. The budget and output table text comes from EnumHelper.GetDescription. If the renamed members carry different description attributes, the " kg/s"-style suffixes in the mass and standard-volume budgets and in the output table will change, so I need to look at those attributes. The relative-uncertainty column indexes OutputUnit with the percent member and then appends " %", so that indexer has to accept FactorUnits.PerCent and still return a percent value rather than a fraction.

Other files need the same treatment. The other blocks visible alongside this one get the identical mapping, and any other block, helper or test that names these enum members needs a search as well. In particular, anything that reads these inputs by unit in CommonFunctions or in the B012-fed density inputs still needs a look. Saved projects could store unit names as strings, so I should check whether persistence keys off enum names before I assume the rename is internal only.

A test should build this block with its defaults and pin down four things. First, each input and output reports the intended unit type and unit. Second, VolFlowRate comes out in m³/s for a 1000 m³/h input. Third, the relative uncertainties read back in percent through the OutputUnit indexer. Fourth, the output table's unit strings match the expected descriptions for m³/s, kg/s and standard m³/h. Running the same checks across the sibling blocks would catch any block still using a stale name.